Several DMS calls from this controller send request parameters under names the backend no longer recognises. Moving catalogs and documents between cabinets fails or does the wrong thing. The default catalog/document list ignores the shortcut and download options. The ND right-hand document list reads paging and document fields that are not in the response. All of these calls should use the backend's current parameter and response field names, the same ones the other DMS controllers are being aligned to. Otherwise moves, listings and paging stay broken.

In the move routine, each catalog is sent to serv.RemoveCatalog as from_cabinet_id, from_catalog_id and p_id. Each document goes to serv.RemoveDoc with from_catalog_id set to to_catalog_id and to_catalog_id set to to_cabinet_id. The document payload also mixes up a cabinet id and a catalog id. The backend now expects cabinet_id, catalog_id and to_catalog_id for catalogs, and doc_id, to_catalog_id and to_cabinet_id for documents. The catalog values can go through unchanged under the new names. The document payload needs each value under its correct key as well as the new names, so to_catalog_id carries the catalog and to_cabinet_id carries the cabinet.

In the ND listing, the code reads docarrys, TotalPage and CurPage from ret.data. It has to read rows, total and page instead, and still present them to the client as TotalPages, CurPage, cat and doc, so the front end needs no change. For GetCatDocList, flagShortcut and flag become include_catalog and downaudio. This matches the other controller that builds the same default cond, which is also moving from its own old key to include_catalog. I'm keeping anonymous objects and renaming keys rather than introducing typed request classes, because every other DMS call in the project passes anonymous objects too. A typed class would be a larger, inconsistent change.

The risk is silent mismatch. The service probably serialises these objects by property name, so a wrong key fails quietly instead of at compile time. The ret.data reads are probably dynamic too, so a typo only surfaces at runtime. The other files changing alongside this one need their keys checked against the same backend contract. Tests should check the serialised payload keys for RemoveCatalog, RemoveDoc and GetCatDocList. They should also check that a response with rows, total and page maps correctly into TotalPages, CurPage and doc.